When building the parking grid, the renderer captures the tile-appending delegate before that delegate has been assigned. It is also never told whether construct edit mode is on. It needs both so that construct-mode tiles render correctly from the first layout onward.

Right now the renderer is constructed with a set of callbacks, and the UI-sync ones are queued in uiSyncCallbacks so they run only after the shell-host fields are set. But _shellHostAppendConstructTile is assigned to ref_RenderParkinggridSingleSpot only after the renderer constructor has run. The comment there admits the renderer received the field before it was set. If the renderer reads the field's value during construction, it probably gets null. I'll move the assignment up, just after StartIdleLockTimer() and before the renderer is built, because it depends on nothing the renderer creates. _shellHostSyncVisualsAction stays after construction, since it needs render.RefreshGridVisuals.

I'm also passing a final lambda, () => _isConstructEditMode, so the renderer can ask about edit mode live. A snapshot bool would go stale whenever the user toggles the mode. The renderer's constructor and the call sites that build it elsewhere need the extra parameter, and that still needs a look. A test should check that a tile in construct mode uses the appending delegate during the very first render, and that toggling edit mode changes what the next refresh does.